Timed tasks can run a series of levels at a fixed gap, but there is no way to make each later level in a series wait a further fixed amount. We want an optional per-level offset that widens the gaps between levels, while each new series still starts a fixed interval after the previous one. It should behave the same whether a task is counted in frames or seconds, and whether it is a timed task or an update task.

Today `AddTimeTask(action, 2, 2, 10, 0, 3, 2)` runs levels at a constant gap, and the existing test pins the fire frames to 3, 5, 7, 13, 15, 17. Only the frame-based time task is covered by this test. Callers who want levels to spread out (a short gap, then a longer one) cannot express that. I will add a trailing offset argument that adds to the gap for each further level. The series interval stays measured from series start to series start, so later levels do not push the next series back. With an offset of 3 the gaps become 2 and 2 + 3, and the expected frames are 3, 5, 10, then 13, 15, 20.

The offset has to go through all four ways of adding a task: frame and second `AddTimeTask`, and frame and second `AddUpdateTask`. Otherwise the overloads drift apart. Each overload should take it as an optional last parameter, so existing calls keep working. The test ticks with frame and time equal, so all four should give the same list. The update tasks get a condition that stops them after six calls, which matches the two series. I will rename the test to say what it now checks. The frame and second paths probably compute level times separately, so each one needs the offset applied, and the test catches a mismatch between them.